The generated test scene has no GlobalManager, so the in-game debug lists of labels and variables gathered from the scripts never appear. The scene should carry the GlobalManager with both lists so they show text and a run can check what they display.

Right now the scene setup makes the canvas and the GameSceneParent under it, then stops, so nothing in the scene holds a GlobalManager. The comment I plan to write says GameViewController makes no other GlobalManager when one is already in the scene, but I still need to confirm that in GameViewController. Label_View and Variable_View are the developers' list views and probably look for GlobalManager on their own object. So I put all of them on one "GlobalManager" object along with a Canvas, rather than letting GameViewController make its own manager that has no views. Each view needs a textList, so a small helper makes a child object with a RectTransform and a Text, and I name the children LabelList and VariableList.

The test should read the first screen and pin down the list text. GlobalManager/LabelList should include GLOBAL and a "talk : …start.snr" entry. GlobalManager/VariableList should include Global_Permans1 and "$visits : 0". The test should also check that no exception gets logged.